In the formation code, the four shape branches (line, column, and the two wedge-style shapes) each declare a local named `_pose2ID2`. It is default-constructed and then immediately overwritten with the centroid, so the name describes neither what it holds nor why. Anyone reading the rank-offset arithmetic has to trace back to learn that it is the group centroid. I want these branches to read plainly as "centroid plus an offset per rank", with no change to the poses they produce. This fits the wider cleanup of unclear names across the controller.

Each formation case follows the same steps. It checks that the robot is not already in OperationsState.Forming, sets that state, creates `Vector2 _pose2ID2 = new Vector2()`, and on a separate line assigns `CalculateCentroid()` to it. It then writes `Pose.ID2Pose.X` and `Y` as that value plus or minus `FormationSpacing` times some function of `left`. The last two cases first round both components with `Math.Round`. The value is only ever the centroid, in some cases rounded, and is used as the anchor for every rank offset. The comments already call it the centroid, for example "The centroid is rounded to whole units before any offset is added" and the worked example with centroid (2, 4).

The problem is readability, not behaviour. The name `_pose2ID2` looks like a pose for robot 2, or a copy of `ID2Pose`. The leading underscore makes it look like a field next to `_state`. The default construction is a dead store because it is overwritten right away. I plan to declare `Vector2 centroid = CalculateCentroid();` in one statement in each of the four blocks, and replace every read and write of the old name. This includes the in-place rounding in the last two cases. `Vector2` is a value type whose components are assigned here, so rounding `centroid.X` and `centroid.Y` works exactly as it did on the old local. It only affects this copy.

Another option is to hoist one centroid computation above the switch, or to write a helper that takes the offsets. The code itself suggests this, since all four branches repeat the same prologue. I am not doing that. The centroid is computed only inside the `!= Forming` guard, and moving it outward would call `CalculateCentroid` on paths that skip it today. Whether that is harmless depends on what `CalculateCentroid` reads, and that needs a separate look. A helper would also mix a real restructuring into what should be a rename anyone can verify by eye. Keeping the local inside each block keeps its scope and evaluation order as they are.

There are no new edge cases because the arithmetic is unchanged. The `left == 0` branches still place the robot on the (rounded) centroid. The odd/even handling of `left` with `Math.Floor((float)left / 2)` is unchanged. In the last case, the independent `if (left % 2 == 0)` after the `else if` chain still runs separately, as before. I must not reorder any of this, and I must keep the rounding before the offsets.

Related renames go with this: `radHeading` becomes `headingToCentroid`, `X` in the VFH form becomes `candidates`, `isAlone` becomes `nearPeers`, and the `simg` alias for the contact-sensor proxy becomes `bumper`. Each is local to its file. I need to check that `centroid` does not shadow a field or another local in the enclosing method. It probably doesn't, since each declaration sits in its own block. Comments that name the old identifier should also be updated, though these formation comments already say "centroid".

A test should fix the computed `ID2Pose` for each shape and rank so the rename is proven to have no effect. For the line shape with centroid (2, 4) and spacing 1, ranks give (2, 4), (3, 4), (4, 4). The column shape gives (2, 4), (2, 3), (2, 2). The wedge shape with a rounded centroid gives rank 1 (1, 5), rank 2 (3, 5), rank 3 (0, 6). It is also worth checking a non-integer centroid, so that the rounding step is still applied to the variable the offsets read.